In the tree list grid on the main form, several column headers are long ("Height (ft)", "Crown base (ft)", "Crown class", "Thinned (TPA)", "Killed (TPA)") and get squeezed or cut off in their columns, while short ones like DBH, Status and Snag are cramped. The headers should be short, the columns sized to fit them, and the grid should keep its overall width. Clicking the "Pre" label currently does nothing and should run the form's existing handler. The notes explaining why some controls use handlers named after other controls should be tidy and consistent.

This is the form's designer setup code. Right now the tree grid columns use descriptive headers: "DBH (in)" at width 50, "Height (ft)" at 55, "Crown base (ft)" at 60, "Crown class" at 50, "Status" at 45, "Snag" at 40, and the two read-only result columns "Thinned (TPA)" and "Killed (TPA)" at 60 each. Retention stays at 60, and I'm leaving the TPA column as it is. At these widths the longer headers can't fit, so readers see clipped or wrapped text and the narrow columns look crowded.

The cause is simply header text that is too long for the width each column gets. I could widen every column, but that makes the grid wider and could push it past its container or cause horizontal scrolling. I'd rather shorten the headers to common abbreviations: "Ht (ft)", "CBH (ft)", "Crown cl.", "Thinned", "Killed". Then I shift width from the columns that now need less to those that need more. Height goes to 50, CrownHeight to 55, NumThined to 55 and Killed to 50. DBH goes to 55, CrownClass to 60, Class to 50 and Snag to 45. The old widths of these eight columns add up to 420 and the new ones also add up to 420, so the grid's total width does not change. Dropping "(TPA)" from Thinned and Killed loses the unit. I think that is acceptable because a TPA column sits right next to them, but the user should confirm it. Only the header text changes; the column Name values stay the same, so code that reads cells by column name is unaffected.

For the "Pre" label, label3 gets its location, name and text set but has no Click handler wired. I'll attach label3_Click. Since no other file is being touched, that method probably already exists in the form's code file; I need to check that it does and what it does before relying on it. If it turns out to be an empty stub, wiring it is harmless but pointless.

Several event hookups reuse handlers named after controls that aren't declared: plotDataToolStripMenuItem_Click on standardToolStripMenuItem, emissionToolStripMenuItem_Click on treeToolStripMenuItem, strataFormToolStripMenuItem_Click on plotReportToolStripMenuItem, _txExcSteDenInput_* on _txThinCriVal, _txPiledSlash_* on _txPile_Slash, and _btGetPlots_Click on button1. The notes explaining this are inconsistent. Some are trailing comments on the same line, and others sit after the handler lines as if they belonged to the next control. I'll put each note on its own line directly above the hookups it explains, worded the same way. This does not change behavior, but it keeps the unusual wiring from looking like a mistake someone might "fix". The menu item texts and handler targets stay exactly as they are.

There are a few edge cases. Designer regeneration in Visual Studio may move or drop comments inside this method, so the notes are fragile. That's one more reason to keep each note next to the line it explains. Changing column widths also affects any layout that assumes fixed pixel positions in the grid, so I should check whether any code sizes or positions things relative to these columns.

For testing, I'll open the form and check that every tree grid header is fully visible at its set width, that the grid's overall width is the same as before, and that cell values still bind to the right columns. Clicking "Pre" should run label3_Click. I'll also click through the plot data, stand and tree report and strata window menu items, hover over the thinning criterion and piled slash boxes, and press the Options button, to confirm each one still reaches its handler.